The generated controller for editing a supplier's multiple-choice answer does not compile against the current MVC library. The view-model update trigger on the other-choice radio button is given plain strings where the library expects value wrappers. The check before assigning the radio's node id also asks the wrong object whether the question has a value. The screen should build again and behave as intended.

Two things in this controller no longer fit the library. First, the OnClick trigger on _rdbOtherChoiceRadio is an MVCViewElementUpdateViewModelTrigger. Its ViewModelName and PropertyName are set from bare string literals, and so is the FormatString of the StringFormatValueWrapper that builds PropertyKey. The Values list of that wrapper already holds IValueWrapper<string> items, so these properties probably want wrappers too now. I'll wrap each literal in a StringValueWrapper, which is the same thing the toolbar code does with its translated labels. I won't change the meaning of the literals "BusinessItemValues", "DictionaryBusinessItemValues" or "{0}@{1}".

Second, the guard before creating nodeOtherChoiceRadio reads MultipleChoiceQuestionInEdition.Value.HasValue. That asks the question model whether it has a value, when the intent is to ask the MultipleChoiceQuestionInEdition node itself. I'll change it to MultipleChoiceQuestionInEdition.HasValue. The SingleAnswer != null and IsEnabled parts stay as they are, so disabled answers still keep their current NodeId. The same Value.HasValue mistake exists in the description-text-box guard in another controller file, and that needs the same fix. I'll also have to look at the casts to ValueNode<T> elsewhere, which probably move to ValueNodeBase<T>.

A test should cover two cases. When the question node is empty, no node id is assigned. When the question has an enabled SingleAnswer, the radio gets one.